The add-in's IoC registration list has to stay correct as new types are added to the add-in's namespaces, such as the new login-provider work. Two entries name a type without fully qualifying it. The offline mode manager is registered by its bare name, and the command executor helper's singleton lifestyle is written with a partially qualified path. As other types and namespaces with matching names come into scope, these references can become ambiguous or bind to the wrong thing. The container should keep registering the business-logic offline mode manager and the SimpleInjector singleton lifestyle, without ambiguity.

The registration list mixes several ways of naming the same things. Most entries use global::SimpleInjector.Lifestyle.Singleton or Transient. The CommandExecutorHelper instance registration writes SimpleInjector.Lifestyle.Singleton without the global:: prefix. A few later entries use a bare Lifestyle.Singleton, probably through a using or alias. Inside namespace ZentaNor.Client.AddIn.IoC, a partially qualified SimpleInjector is looked up through the enclosing namespaces first. Any SimpleInjector namespace or type in one of those enclosing namespaces would therefore shadow the library. The IOfflineModeManager registration names OfflineModeManager bare, so it depends on exactly one visible type having that name.

The Dal work adds new types, and other changes may bring more names into scope. Probably a second OfflineModeManager becomes reachable from this file, which would make the bare name ambiguous or point it somewhere unintended. That needs a look across the project before I rely on it. Rather than reshuffling usings, which could break other lookups here, I qualify the two references at the point of use. The offline manager becomes BusinessLogic.OfflineModeManager. The lifestyle gets global::, matching the neighbouring entries. The bare Lifestyle.Singleton entries I leave alone, since they resolve through whatever the file already imports. I also want to confirm that BusinessLogic resolves relative to the enclosing namespace to the intended type, and not to some other BusinessLogic namespace.

Both lifetimes stay the same. IOfflineModeManager stays a singleton, and CommandExecutorHelper stays a singleton instance with its AfterSaveCommandsLogic mapping. A test should build and verify the container, then check three things: IOfflineModeManager resolves to the BusinessLogic implementation, repeated resolves return the same instance, and CommandExecutorHelper is the single registered instance with CommandMapping set.